The terminal client source no longer builds against the rest of the project. It refers to a host-check helper and an async helper under names the project probably no longer provides, and it assumes the terminal emulator is always compiled in. It should compile both with and without the emulator, with no change in behaviour.

Right now the constructor path checks the server name with ProxySocket.IsValidHost and throws ArgumentException("Hostname is invalid.", "serverName") when that fails. The begin method for CreateShell starts its work through AsyncHelper.Start<TerminalShell>, passing an empty argument array. There is also a method that builds a terminal whose size always matches the requested width and height, and it depends on the emulator. ProxySocket is becoming a partial class that also implements ISocket, and the host check I should call on it is c_W3C. Its name is unclear, so I need to confirm it accepts and rejects the same host names as before. The async starter is AsyncTaskHelper. I will point the calls at those names and leave the arguments and the exception text as they are.

Other files already place VirtualTerminal use under TERMINAL_EMULATOR. So I will wrap the terminal-building method in the same symbol instead of stubbing VirtualTerminal or deleting the method. That way builds with the emulator keep the method. Any callers of the method probably need the same guard, and that still needs a look. A test should build with and without the symbol. It should also check that an invalid host still throws with the same message and parameter name, and that the async CreateShell still delivers the shell or the error to the callback.